The viewer's debug window has no automated tests. It opens with Ctrl+Shift+left double-click on the view, and it can create a point, rebuild the entity tree, show or hide entities from the tree's popup menu, and record a movie. The "export viewer light" action, which zips the program folder together with its data, has no tests either. Both can break without anyone noticing. I want tests that drive these through the real forms and dialogs, so a regression in the debug tools or the export shows up in the test run.

Today the test helper `Ui.Click(Form form, string button)` looks up a private instance field by name on the form. It casts that field to `Button` and calls `PerformClick`. That covers the panel forms tested so far. On the debug form, though, the show and hide actions are popup menu entries (`Popup_Show`, `Popup_NoShow`). These are probably tool strip items, not buttons, so the cast would throw. I could add a second helper just for menu items. I would rather widen the existing one. It reads the field as an object, clicks it directly if it is a `Button`, and otherwise treats it as a `ToolStripItem`, which also has `PerformClick`. Every existing caller keeps working, and test code does not have to know which kind of control sits behind a name. A missing field still fails loudly on a null reference, which is acceptable in a test helper.

The debug form test opens the window with `FormControl_Debug.Show()` and always closes it in a `finally` with `FormControl_Debug.Hide()`, so a failed assertion does not leave the window open for later tests. On the third tab it fills in the vertex text and the colour boxes, then clicks `btn_CreatePoint`. Back on the first tab it rebuilds the tree with `btn_ResetTree`. The root node should read "Set", and the new point should be the last child under the first space node, with text containing " Point " and its id in `Tag`. From that id I can check in `VenusEngine.VenusStore` that the stored "point" and "color" properties match what was typed in. With that node selected, the two popup entries should flip the entity's `Show` flag off and back on.

Movie recording is next. Turning it on should lock the main frame to `FixedSingle` and swap which of the on and off buttons is enabled. Turning it off should restore `Sizable` and the buttons. Creating a movie with no recorded frames should produce the "録画されていません。" message, which I capture through `Dialogs.Answer` by pressing OK.

The export test first checks the warning path. With no Data/Data.vns beside the executable, the export should only warn, and the message starts with "警告:Exeと同階層に「Data」フォルダ". Then it writes a small Data.vns into the executable's Data folder, found via `Apli_Plan.GetPlanPath(PATH_TYPE.Exe)`. It points the save dialog at a temp file and expects "出力しました。" as the second message. Opening the result with Ionic.Zip, the archive should contain BridgeViewer.exe, and the Data/Data.vns entry should extract back to exactly the text that was written. The data file lives in the program folder, so it must be deleted in a `finally`, or it would change other tests and later runs. I am assuming the Data folder already exists there; that still needs a look.

Other parts also need a look. The test reads `tabControl1`, `treeView1`, the vertex and colour text boxes and the movie buttons directly from the debug form. The designer fields therefore probably have to become visible to the test assembly, and `ViewerApp.Form<Form_Debug>()` has to be able to reach the form. The tests also rely on `Dialogs.File` answering a save dialog with a path, on `ViewerApp.TempDir`, and on the test project referencing Ionic.Zip. Where any of these are missing, they have to be added.

What the tests pin down is the observable behaviour. That means the stored entity properties, the show flag, the frame's border style, the enabled state of the buttons, the dialog texts and the contents of the exported archive. None of it is internal state of the debug form.